The service job tests for capture, thumbnails and voice rely on the helper's built-in defaults. They expect a capture folder beside the test binaries with fixed file names, exact thumbnail sizes and a particular list order. The voice phrases come from an environment variable that is set for the whole process and never restored. So the tests break whenever the helper's defaults or image handling change, and they leak state into other tests. Each test should supply the inputs it depends on, restore any setting it changes, and check only the request/response behaviour the client relies on.

Today `CaptureAnswersOptionsAndCapturesPairedByRequest` connects with no configuration. It then expects the options to be exactly "desktop.png" and "window.png" in that order, every option to be `ECaptureAvailability.Available`, and the first thumbnail to be 64 pixels wide. It also compares the written capture byte for byte against the file in the static `Targets` folder. The thumbnail test checks exact resolutions of 64×32 and 32×64, the `ImageData` length, and a null result for a text file. The voice test calls `Environment.SetEnvironmentVariable` and never clears it. All of these details belong to whatever the helper does by default, not to the client protocol the tests are meant to cover.

I want each test to own its inputs. For capture, I create a temp subdirectory, write two small files named screen.png and window.png, and point the helper at it through `VELLETRA_CAPTURE_FOLDER`. For voice, I pass the phrases file through `VELLETRA_VOICE_PHRASES`. Both go through `HelperSetting` in a `using` block around `Connect()` only. The helper probably reads these when it starts, so the setting only has to be live while it launches, and it is restored straight afterwards instead of leaking into later tests. The RTC tests are moving the same way with `VELLETRA_RTC_DEVICES`, so this keeps the suites consistent. I still need to check that the helper really reads the capture folder at startup and not on each request.

With made-up files I can no longer assert content-level facts. The listing order from the helper is probably not guaranteed, so I sort the ids before comparing. The capture check becomes "a file was written at `WrittenFilename`", since the test's three bytes are not a real PNG and what the helper writes is its own concern. The useful guarantees stay in place. Options answer with the same `UniqueRequestIdentifier`. Captures are paired with their request ids. An unknown id such as "nothing.png" fails with that name in the error message.

For thumbnails I keep using the shipped desktop.png under `capture-targets`, because a real image is needed. I drop the size and proportion checks and the text-file case. The test keeps what the client-side `FileThumbnailRequestor` promises: a non-null result, the same object handed to both callers for the same path, null for a missing file, and exactly one `SResponseFileThumbnail` on the wire for the two concurrent requests. The timeout check after the first reply still proves there is no second one. Without the `Image2D` cast the `Velletra.Base.Graphics` import is no longer needed, and the test name changes to match what it now checks.

For voice I narrow things to one keyword, "open", and one lowercase phrase. The test switches to keyword mode and then dictation, and expects exactly "Keywords: open" and then "Dictation: please open the door". The Off-mode step, the second keyword and the mixed-case matching go, because they describe recognizer behaviour rather than mode tagging. The new name says what is asserted: results tagged with their mode.

Edge cases: the temp capture folder and phrases file are removed at the end of their tests, so a failed assertion partway through leaves them behind. That is acceptable for temp paths. I should also confirm that `HelperSetting` restores the previous value even when it was unset, so tests that run later still see the helper defaults.